The speed-ramping block in EngineControl's update copies currentSpeed into a temporary, steps and clamps that copy, then writes it back. The extra variable makes a simple ramp harder to read. Tidy it so the ramp reads directly, with no change in how engines speed up, slow down or get updated.

Right now, whenever currentSpeed differs from engineSpeed or onFlight differs from flightStatus, the code copies currentSpeed into cSpeed. It moves the copy toward engineSpeed by Time.deltaTime, clamps it so it does not overshoot, and only then assigns it back to currentSpeed before updating flightStatus and looping over engines. Nothing reads currentSpeed between the copy and the write-back, so the local adds nothing. I can step and clamp currentSpeed in place and drop the final assignment. The result per frame is identical.

The edge cases keep the same outcome. When the speeds are already equal and only the flight status changed, the else branch subtracts deltaTime and then clamps back up to engineSpeed, exactly as before. Overshoot in either direction is still clamped. The engine loop probably reads currentSpeed, and it still sees the final clamped value. A test should check that currentSpeed approaches engineSpeed by at most deltaTime per frame, never overshoots, and stays unchanged when only onFlight toggles.